In the configuration helper, the encrypt and decrypt routines name their crypto stream `_e`, which says nothing about what it holds. The decrypt routine also keeps a temporary byte array that it uses only once. Clean up both routines so they read clearly. Their behaviour must stay exactly the same: same inputs, same Base64 output, same decrypted text, same silent handling of failures.

Both routines use the same pattern. They build a DES transform whose Key and IV both come from the ASCII bytes of `key`. They then wrap a MemoryStream in a CryptoStream in write mode, write the source bytes, and close the stream so the final block is flushed. Encrypt returns the memory contents as Base64. Decrypt returns them decoded as Unicode text. Any exception falls into an empty catch. The stream variable is called `_e`, which is unclear when reading. Decrypt also copies `_memory.ToArray()` into `_target` only to pass it straight to `Encoding.Unicode.GetString`. This is purely a readability cleanup, so I'm renaming the stream to `_cryptoStream` in both methods and inlining the `ToArray()` call in decrypt.

I'm deliberately keeping this a rename and inline only. I'm not adding `using` blocks or changing the algorithm. Either of those would widen the change beyond its purpose and could shift behaviour. Order matters: the CryptoStream must still be closed before the memory is read, or the final padded block is lost. Both methods still call Close before `ToArray`, so that holds.

Nothing outside these two methods should reference these locals, since they are scoped inside the try blocks. A round-trip test should pin the behaviour down. Encrypting a known string with a fixed eight-character key should give a stable Base64 value, and decrypting that value should return the original string. Invalid Base64 input should still land in the catch path, as before.